On Linux under Mono, choosing a notice in the Word notices report and asking to view it does not open the document. Users there need the selected file to open in the desktop's associated application, as it already does on Windows.

ShowWordDocument builds the path from NoticesPath, a backslash and lstDocfiles.SelectedItem, then hands it to Process.Start. It relies on the OS opening the file with whatever application is associated with it. That works on Windows. Under Mono on Unix, Process.Start tries to run the document itself rather than passing it to the desktop opener. The path also still carries Windows backslashes, which Mono does not translate here. So nothing opens, or an exception is raised.

I'll build the path once. On PlatformID.Unix I'll turn backslashes into forward slashes, resolve the result with Path.GetFullPath, and launch xdg-open with the path quoted, because notice file names may contain spaces. Windows keeps the plain Process.Start call. A check should cover a file name with spaces and a relative NoticesPath, on both platforms. A missing file will still fail, but now through the opener, while a system without xdg-open will still fail with an exception from Process.Start.